The local variable that holds the "sheet" layer has an unclear name, mysFacesLayer. It reads as a layer for faces, not for sheets. It should be named after the layer it holds, so readers don't misread what the variable is for. The same applies to similar vague layer variables elsewhere. Behaviour must stay exactly the same.

In this method, doc.GetLayer("sheet") is stored in mysFacesLayer. If that lookup returns null, the method creates a "sheet" layer coloured gray, Color.FromArgb(255, 128, 128, 128), and assigns it to the same variable. The other two variables name their layers plainly: myColorLayer is paired with "tube" and mydiversLayer with "divers". The "sheet" variable breaks that pattern, and its name suggests faces rather than sheets. I'll rename it to mySheetLayer. I'm keeping the "my" prefix rather than restyling every local, because that keeps the edit small and consistent with its neighbours.

This is a pure rename, so the layer names, colours and null checks stay exactly as they are. Every reference in the method has to move together. That means the declaration, the null check and the Layer.Create assignment, plus any later use of the variable to assign layers, which I still need to search for. Related commands have the same kind of vague names, such as targetLayer1 for "Courbes" and l for the Calque0/Layer0 layer, so I'm renaming those in the same pass. A test only needs to confirm that the project builds and that the "sheet" layer is still found or created with the same gray colour.